SetBluetoothRadioState always reports success: it returns 0 whether or not switching the Bluetooth radio worked. Callers therefore cannot tell when turning the radio on or off fails. It should report the real outcome on both the Windows 10 path and the native path.

Right now SetBluetoothRadioState picks one of three paths. On Windows 10 it calls SetBluetoothState4Win10. Otherwise it calls SetBluetoothState32 or SetBluetoothState64, depending on IsX86. It throws away each result and returns 0, and the doc comment even says so. A failed toggle is invisible to the caller. The native calls already return an int, so I can just return it. The Windows 10 helper gives a bool, so I map true to 0 and false to -1. That keeps 0 as the success value the caller already assumes.

I won't invent a new result type or throw an exception. The int signature and the 0 for success stay as they are, and I only stop discarding the values. Non-zero native codes pass through untouched, so -1 may also be a native code. I need to look at every caller of SetBluetoothRadioState, since they have only ever seen 0 and may ignore the result or compare it loosely. The summary comment needs rewriting to describe the new return value.

A test should pin down three things: a helper result of true gives 0, false gives -1, and a native return value comes back unchanged.